The toolbar code file in TalmeRen.UserControls.ToolBar still imports namespaces it no longer uses: Vote, WritingPaper, Cloud.Services, Entity.View.UploadCloud and Entity.Enums. They hide the file's real dependencies and tie it to projects it doesn't need. Only the imports that are actually used should stay.

The using block at the top of this toolbar file pulls in TalmeRen.UI.Vote, TalmeRen.UI.WritingPaper, TalmeRen.Cloud.Services, TalmeRen.Entity.View.UploadCloud and TalmeRen.Entity.Enums. As far as I can tell, nothing in the body refers to types from those namespaces anymore, probably because of earlier refactoring. The imports I'm sure are still needed are TalmeRen.Cloud, TalmeRen.Entity.Cloud.School, Newtonsoft.Json, BrasatorLog, the MainWindows and ToolBar UI namespaces, and the WPF ones. Other files in the same cleanup get the same treatment. I'll remove just the stale lines and leave the code itself alone.

The risk is an extension method or type that is only reachable through one of the removed namespaces. The compiler will catch that, so a full build of the project is the check I need. There's no behaviour to test. A clean build, plus the existing cloud and toolbar tests still passing, is enough.